The file-transfer tests hang or fail on Mono. The OpenFileDialog they drive opens in the temp directory, and Mono reads every file it lists there. It blocks on named pipes that other programs leave in /tmp. Separately, one test assumes its log holds exactly one line, but it can also hold "83 test file data" lines. The tests should pass reliably on Mono, whatever else is in /tmp.

Right now TempFile calls Path.GetTempFileName, so the test files sit directly in the system temp directory. The open-file test uses the OpenFile dialog without setting its folder, so the dialog probably starts wherever it defaults to, likely that same temp directory. Under Mono the dialog reads the files it lists, and when other programs keep FIFOs in /tmp, that read blocks and the test hangs. I'll give the tests their own subfolder under the temp path, "toolstests", created once in a static field. TempFile will write GUID-named .bin files there, and I'll set dialog.InitialDirectory to that folder before driving the dialog. Merely filtering the listing wouldn't help, because Mono still enumerates and reads the directory. Isolating the folder is the simplest fix that doesn't depend on what else happens to be in /tmp. Directory.CreateDirectory is harmless if the folder already exists. Files are still removed with File.Delete, so the folder should stay small.

The test-file request test currently calls log.Single() on the whole log, which throws as soon as an "83 test file data" line shows up next to the request line. I'll pick the single line that doesn't start with that prefix. I'll check that it starts with "85 test file request -> 20000 bytes", and that the info text reports 20000 bytes with the checksum taken from that line's last word. Asserting the prefix first gives a clearer failure message if the line is wrong.